The test that checks shipped map services round-trip a point through their URLs runs its loop inside a comma-decimal culture wrapper. The test should check the round-trip directly, without that wrapper, so it stays simple and tests only URL generation and extraction.

Right now the test gets the shipped services and asserts their names. It then runs the per-service loop inside InCommaCulture. For each service it asserts iTokyo is false, builds a URL with getMapUrl, feeds it to ExtractFromURI, expects isWGS to be true, and checks the coordinates to 5 places. Wrapping the whole loop in the culture switch mixes two concerns. This test is about whether the shipped services round-trip a WGS point, and culture sensitivity probably deserves its own focused check rather than riding along here.

I plan to unwrap the loop and run it in the ambient culture, keeping every assertion as it is. After that, InCommaCulture may have fewer callers, or none. I still need to check whether any other test depends on it, or whether it should stay for a dedicated culture test. The test should still pin down that both services produce WGS output and that the extracted latitude and longitude match the point.